In the expense mapping code of the mobile provider, the local variable that holds the category's translation code is called tmpTradCode. It is not a temporary value: it is used as the cache key and as the argument to the translation lookup in both branches. I'd like it renamed to say plainly what it holds, in line with the clearer local names being adopted across the provider classes. Behaviour must stay exactly the same.

Right now the method reads dbCategory?.TradCode into tmpTradCode. When tradCache is not null, it checks whether the code is already a key. If not, it loads the expense report type for dbExp.ExpenseReportTypeID and adds the result of GetUserTranslation for that code, the user's culture and the type's AccountID. It then sets CategoryName from the cache. When there is no cache, it loads the type and translates directly. The "tmp" prefix suggests a throwaway value, but this one is the key and argument used throughout the block. I'll rename it to tradCode, which matches the TradCode property it comes from. The sibling provider methods are getting the same kind of cleanup for unclear locals such as cetos, tmp/tmp2 and restreinteinteady.

This is a pure rename, with every use replaced inside the same scope. Control flow, the cache check and the queries stay as they are. The null-conditional read means tradCode can still be null when dbCategory is null, and the cache's ContainsKey handles that exactly as before. I'm not changing that here. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that CategoryName is filled the same way with and without a cache, and that a second lookup with the same code is served from the cache.